The base-folder check on file names misbehaves off Windows: backslashes in names are not treated as folder separators, and names that start with a drive letter are not reliably refused. Separately, in slow typematic mode, typed keys still go straight to the serial port instead of being paced, so characters can arrive too fast.

PathInBaseFolder builds the base with IO.Path.GetFullPath("C:\EVNEREX\") and combines the caller's name onto it. On a system whose separator is "/", that base is one odd file name under the current directory, and "..\x" is a single name rather than a step upward, so the strict-under check tests something else. I will map every backslash, in both the name and the base, to IO.Path.DirectorySeparatorChar before resolving. A name matching "?:*" (a drive letter, including drive-relative forms like "D:x" that Combine handles oddly) I refuse outright, since nothing legitimate here uses one. Tests should pin that "..\x", "D:x", "D:\x" and the folder itself return False, and that "sub\file" returns True on any OS.

In the key handler, when TypematicSlow is set, the character should be queued through StoreKeyPress rather than written with SerialPort.Write; otherwise behaviour stays as now. I still need to check that StoreKeyPress exists and that something drains it at the slow rate even when no port is found.